Two things on the home page of the public views are wrong. The Vehicle Indent button opens the same link as the NSD button. Both registration buttons still open the old new-user form, when new users are meant to start registration by generating an OTP. Each button should open its correct destination.

The handler that opens a browser link has a comment saying it uses index 0 of newsView.ButtonLinksVM, the same entry as NSDLink_Tapped. The Vehicle Indent button therefore opens the NSD page. The Vehicle Indent link sits at index 7, so I'll read ButtonLinksVM[7].link and update the comment. The index assumes the order of the link list, which I still need to confirm. If the list has fewer than eight entries when the button is tapped, indexing will throw, so I should check when ButtonLinksVM gets filled.

Register_Clk and Register_Click both push NewUserPage. Registration should now begin with the OTP step, so both will push GenerateOTP. I'm keeping the two handlers because the XAML probably wires both. I need to check that GenerateOTP has a parameterless constructor. A test should confirm that Vehicle Indent opens the link at index 7 and that both register buttons land on GenerateOTP.